The page that returns a generated QR code image never releases the bitmap or the memory stream it uses. It also sends no content type, and the bytes it writes can carry trailing padding. The response should be a clean PNG with the right type, and resources should be freed every time.

Right now the handler has the QR encoder build a System.Drawing.Bitmap and saves it as PNG into a MemoryStream. It then writes ms.GetBuffer() to the response. GetBuffer returns the whole internal buffer, which is usually bigger than the data written, so the client can get zero bytes after the PNG end marker. Neither the bitmap nor the stream is disposed. A Bitmap holds GDI+ handles, so on a busy page those pile up until the finalizer runs. No ContentType is set either, so the image goes out under whatever the page's default type is.

I'll wrap both objects in using blocks. Response.End throws ThreadAbortException, so I'll keep it after the block, where disposal has already happened. I'll write ms.ToArray(), which copies only the written length, and set ContentType to "image/png" before writing. A test should check the response type and that the body ends exactly at the PNG IEND chunk.